The accounting sample-data populater does nothing today: its Populate method is empty, so running it writes no sample companies, clients or accounting masters. It should seed the small example sets, so that a fresh database has a company plus clients, chart-of-accounts copies, concepts, references, journal types and cost centres linked to it. Every one of these records must point at a real company, not a null one.

Right now Populate in EjemplosPopulaterContabilidad has an empty body, so none of the private seeders run. The static empresa field is read by CreateClientes and CreateCuentasContables, but nothing ever assigns it. If I just called those seeders, every client and account copy would get a null Empresa. CreateEmpresas returns the company it builds without storing it. CreateEmpresasMasivo declares a local with the same name, which hides the field, so the field stays unset there as well.

My fix is to call the seeders from Populate in dependency order. I capture the return value of CreateEmpresas into the field first. Then I call CreateClientes and CreateCuentasContables, which read the field. After those come the conceptos, referencias, tipos de diario and centros de coste seeders, which take the company as an argument. I leave the *Masivo seeders out, so the shadowing issue does not come up. I update both doc comments to say this. A test should run Populate on a context and check that each seeded client, account copy and maestro contable has a non-null Empresa equal to the seeded company.